The SQLite data access code leaves readers and commands open after use. When it lists tables or checks a table's columns, the reader, and in the column check the command too, is never disposed. That can keep the database file locked or hold native handles until garbage collection runs. The insert, update and delete helpers also fail with a null reference error when a table has no SQL text for that operation. They should release their resources promptly and treat missing SQL as empty.

Right now the table-listing method creates its command in a using block but takes the SQLiteDataReader with a plain assignment, so the reader is never disposed. The column-exists check is worse: the command from dbConnection.CreateCommand() and the reader from ExecuteReader() are both plain locals. An undisposed SQLite reader keeps its statement alive, and that can block later writes or closing the connection until a finalizer runs. I'll use C# 8 using declarations for these locals. That keeps the existing flow and indentation without wrapping the read loops in new blocks. It does need a language version that supports the syntax, which I still have to check in the project settings.

The insert, update and delete helpers each call ToString().Trim() on InsertSQL, UpdateSQL or DeleteSQL before running anything. If one of those properties is null, that throws before the existing try starts. Replacing ToString() with string.Concat of the value gives an empty string for null and the same text otherwise. A null then falls into the existing "nothing to run" path, where result stays at -1. This is a small touch that doesn't change the property types. Tests should cover a table whose SQL properties are null, which should return -1 without throwing. A second test should run the column check and table listing and then confirm the database file can be written or closed right away.